The rotation handling still drives the room pages through the old special-offset and page-mode calls, while the room page now takes a table-view position and a reset. After a screen rotation, both orientations should show the same table scroll position. Resetting game "6" should reset both panels, and going home should put tables back at the start.

Right now the rotation script copies the scroll state between panels with getMySpecialOffSet and setMySpecialOffSet. It uses one direction or the other, based on whether tenNewForward is Horizontal. The game "6" refresh calls setPageMode("6", true) on the horizontal UIRoomSevenPage and setPageMode("6", false) on the vertical one. The home path calls resetSpecialOffSet on both panels. The room page's interface for this is now GetPosio, FixTableViewPosio and Reset, and the lobby already calls Reset(gameType) when it opens game "6". The old calls probably no longer match what the page exposes, so this script falls out of step with it.

I'll map each call across directly. Offset copying becomes FixTableViewPosio(other.GetPosio()). setPageMode becomes Reset with the same arguments, so the horizontal/vertical flag is kept. I'm replacing resetSpecialOffSet with FixTableViewPosio(0) rather than keeping a separate reset method, so there is one place that positions the table. I still need to confirm that 0 really means the start position. I also need to check that Reset's second parameter has a default, since the lobby calls it with one argument. The null checks and the orientation branch stay as they are. A test should rotate mid-scroll in both directions and check the position carries over. It should check that the game "6" reset reaches both panels with the right flag, and that the home path puts both panels at position 0.